The handwritten input field builder keeps its own private rectangle helper. That helper duplicates the general rect-making helper on SketchUIBehaviour, but it takes only a single anchor, which it also uses as the pivot. Because of that, the text line inside the box has to be built and then patched afterward to stretch its anchors and size. Remove the duplicate so input fields lay out their rectangles the same way as the rest of the sketch UI. The visible layout of the box, rule and text must stay exactly as it is today.

The input field builder makes a box, a rule and text lines with a static Rect(name, parent, anchor, pos, size). That helper sets anchorMin, anchorMax and pivot all to the one anchor, then sets anchoredPosition and sizeDelta. Write needs a stretched rect, so it calls Rect with a zero anchor and zero size, then overwrites anchorMax with (1,1) and sizeDelta with (-16,-8). SketchUIBehaviour already has Rect(name, parent, anchorMin, anchorMax, pivot, pos, size), which covers all of this in one call. It is protected, though, and this static class does not derive from SketchUIBehaviour, so it can't call it. The fix is to widen the base helper to protected internal rather than keep a second copy.

Each call site has to keep its current values. The box uses the centre for anchorMin, anchorMax and pivot, with size (width, size + 16). I fold the old height local into that expression. The rule uses zero for all three, with pos (0, 2) and size (width, 6). The text uses anchorMin zero, anchorMax one, pivot zero, pos (8, 6) and sizeDelta (-16, -8). I need to check the argument order in the base helper: anchorMin, anchorMax, pivot, then pos and size. Swapping pivot and anchorMax would silently move the text.

Other files use the same helper and change at the same time. Their renames, such as tilt to rot and the Stats field names, are separate. I should probably confirm that no other code in this file still calls the removed private Rect. A test would build an input field and check the anchors, pivot, anchoredPosition and sizeDelta of the box, rule and text against the values above, so the layout stays the same.